Generating many certificate pages through the print, preview and print-to-file paths leaks GDI objects. Fonts, pens, brushes, images and print documents are created and never released, so long sessions eventually degrade or fail. When printing to a PDF file, the A4 paper size is looked up before the PDF printer is chosen, so the page size may be wrong. The English verification-basis line also cites JJG882-2004, while the Chinese line says JJG882-2019. Resources should be released after each page or job, the PDF output should use the PDF printer's A4 size, and both language lines should cite the same standard.

The page-drawing routine builds the certificate top to bottom. It loads a logo bitmap into img and draws it near the table top. It creates nfont and then reassigns it with a new Font in several regions, including the file-number, verification-basis and title sections. It uses ffont, aPen and aBrush throughout, and in one branch it loads the seal into imgs. None of these are disposed. Each reassignment of nfont also orphans the previous Font. The two adaptive-string helpers create a SolidBrush and a Pen every time they draw a border, and they never release them. The preview and print methods create a PrintDocument and a preview dialog and leave them open after printing. Every one of these wraps an unmanaged GDI handle, so handle use grows with each page printed until the finalizer happens to run.

The fix is to release what this code owns as soon as it is done with it. I dispose img right after drawing it, and imgs inside the seal branch right after drawing. I dispose nfont just before each reassignment, and at the end of the routine I dispose nfont, ffont, aPen and aBrush. In both helpers I dispose the pen and then the brush right after DrawRectangle, inside the border branch where they are created. In the preview and print methods I dispose ppd and pd after the print call. The Graphics object g comes from the print event, so I leave it alone. Brushes.Black is a shared system brush and must not be disposed either.

I could wrap everything in using blocks, and that would be more robust against exceptions. But nfont is deliberately reassigned across a long method, so using blocks would mean restructuring and reindenting most of it. Explicit Dispose calls at the points where ownership ends keep the change small and easy to review. The trade-off is that an exception part way through the page still leaks, and I accept that for now. The order matters at each reassignment: the old font must be disposed before the variable is overwritten, and never before a DrawAdaptiveString call that still needs it.

The print-to-file method has an ordering bug. It loops over pd.PrinterSettings.PaperSizes to pick A4, and only afterwards sets the printer name to "Microsoft Print to PDF". That means the paper size is taken from the default printer's list, which probably does not match what the PDF printer reports. I move the printer-name assignment above the loop so the search runs over the PDF printer's own sizes. The sibling label printer in the other file has the same ordering and is being changed the same way, so the two stay consistent.

The English verification-basis text says JJG882-2004 while the Chinese half says JJG882-2019, so I correct the English to 2019. The line still concatenates ExecutionStandard, and a null value still leaves only the fixed wording.

A test should check several things. Printing to file produces a PDF whose page size is A4. The English basis line reads JJG882-2019. Previewing or printing many pages in a row does not steadily increase the process's GDI handle count. The seal branch should be exercised with the seal both drawn and skipped, since its disposal sits inside that branch. Each preview path should also be cancelled and confirmed, to make sure disposing the dialog and document after the print call causes no error in either case.